The code that reads the UE.Miroria Data Client settings no longer compiles. It refers to connection-mode and interface-identification values on CDataClient by names that the data client type no longer provides, including a "no mode selected" value. Several other places in the service library have the same problem with instrument, logging and message enums. The settings code should build again and behave exactly as before. Each configured Connection_Mode and Interface_Identification_Method string should map to the matching value, and an unrecognised mode should still leave the interface method and interface name untouched.

Right now this block reads UE_MiroriaDataClient.General.Connection_Mode and switches on its text. "Dial-up Networking" maps to MLP, "Network Interface Card" to NIC, "Internet Connection Sharing" to ICS and "Non-Tethered" to AmbiguousNetwork. Any other string leaves the mode at ConnectionModes.Unknown. In NIC mode it also maps Interface_Identification_Method: "Network Assigned IP Address" gives NetworkIP and "Device Interface Name" gives DeviceName, with NetworkIP as the default. The mode is then written to CustomizeDataClient.ConnectionMode. NIC mode also writes InterfaceIdentificationMethod, and writes DeviceInterfaceName only when the method is DeviceName. ICS mode writes DeviceInterfaceName from the Internet_Connection_Sharing section.

None of those enum member names resolve against CDataClient any more. The enums now spell their members in upper case after the wording shown to users: DIALUP_NETWORKING, NETWORK_INTERFACE_CARD, INTERNET_CONNECTION_SHARING, NON_TETHERED, NETWORK_ASSIGNED_IP_ADDRESS and DEVICE_INTERFACE_NAME. The same drift shows up elsewhere in the library. The RRC queue message fields and the PCSCF address type need explicit casts to the local enum types. The duplex option enums now use DUPLEX and NON_DUPLEX where they used TDD and FDD. DLSFilter no longer has VERBOSE1. So this is one sweep across files rather than a local fix.

For this file I map each old member to the new one by meaning, not by position. The settings strings already say what each mode is, and the new names follow that wording, so the pairing is clear: MLP goes to dial-up, AmbiguousNetwork to non-tethered, NetworkIP to the network assigned address and DeviceName to the interface name. I don't want to switch on the enum's underlying integers or parse the strings into the enum. Either would tie the settings text to the enum's spelling and add risk for no gain.

The real choice is what to do about Unknown, which has no counterpart. I could default to one of the real modes, but that would change behaviour. An unmatched Connection_Mode would then silently select a mode: NIC would write the identification method and ICS would write an interface name, against what the existing comment promises. Instead I cast -1 to ConnectionModes as the "none of the above" sentinel. The equality checks against NETWORK_INTERFACE_CARD and INTERNET_CONNECTION_SHARING then fail, just as Unknown did. One thing still needs a look: that no member of ConnectionModes is defined as -1, or the sentinel would collide with a real mode.

That sentinel is still assigned to CustomizeDataClient.ConnectionMode through the existing cast, as Unknown was before. Whatever reads ConnectionMode now sees an undefined enum value instead of a named one. I need to check that the consumer treats it as "no mode" and does not throw or fall into a default branch that picks a mode. The comments here still mention NetworkIP and DeviceName. They describe the behaviour correctly, but they now name members that don't exist, so they are worth tidying while I'm here.

A test should cover each of the four Connection_Mode strings and confirm the resulting ConnectionMode. For NIC it should cover both identification strings plus an unrecognised one, which must keep the network-assigned-address default and leave DeviceInterfaceName unchanged. It should check that ICS takes its interface name from the Internet_Connection_Sharing section. It should also check that an unrecognised Connection_Mode writes neither the identification method nor any interface name.